A consumable promo offer bought directly from its shop tile is never recorded as bought. The tile stays in the currency table and can be bought again, unlike a purchase made through the promo popup. A shop-tile purchase should count the same way, so a consumable promo is not offered again once bought.

Today OnPurchaseComplete in ShopBase only rebuilds the open tab through ShowScreen when m_CurrentScreen is not eScreen.None. The comment I'm about to update says only that the handler rebuilds the open tab, but the promo popup records its own purchase. A promo item bought from its tile in the shop goes through the normal store path, and nothing tells PromoOfferController about it. The offer probably still counts as unbought, so the rebuilt tab lists the tile again.

The cleanest fix is to do the recording in OnPurchaseComplete, before the rebuild. I look up the offer with GetPromoOfferFromStoreItem. If it returns an offer, I call OnPurchase on the controller, so the rebuild already sees the updated state. Most purchases are not promos, so the lookup has to allow a null result and then do nothing. I still need to check that OnPurchase handles consumability itself, and that the popup path does not also go through this handler, because then one purchase would be recorded twice.

The test sets up a promo store front with a single Promo_Coins item and publishes the start day and offer config. It starts with 30 gems, clicks BoostIAP_34, and then checks four things: gems drop to 20, coins reach 500, the tile is gone, and EngineLoop.Errors is empty.